The gear rating window's ice class results, the ice class chart and the ISO-only subsurface fatigue rows still check the old calculation type and calculation standard member names. Those names have been renamed, so this window no longer builds against the updated model. These checks should follow the current names, and each section should keep appearing under the same conditions as before.

Right now the ice class report section returns early unless `_data.CalculationType` is `CalculationType.IceClass`. The ice chart does the same check after it clears `iceChartResult.Series` and `iceChartResult.Data`. Two places in the results tables add the subsurface fatigue rows only when `_data.CalculationStandard == CalculationStandard.ISO`. The calculation type member is now `GeneralWithIceClass` and the standard member is now `Iso`, so these four references point at names that no longer exist. The fix is to use the new names and leave the logic alone. Because the chart is cleared before the type check, a non-ice run still wipes old plot data, and that ordering has to stay.

I could put the old names back as aliases in the enums. That would keep two names for one value, and any code that lists or displays enum members could then show duplicates. I would rather update the callers. Other places that use these names, such as other reports, view models and saved input files that store the member name as text, still need a look. Saved files would probably need migrating if the enum is written out by name. A test should check that the ice class table and chart are filled only when the type is `GeneralWithIceClass`, and that the subsurface fatigue rows appear only under `Iso`.